The order and shipment pages no longer compile. The calls that pass the price type use a named argument the method they call no longer accepts. The pages also keep empty async OnAppearing overrides that only call the base and produce compiler warnings. The project needs to build cleanly again with the same page behaviour.

In this page, three calls hand the selected price type through a named argument, `fiyatTipi: fiyatTipi`. One sits next to `musteriDetay`, `evrakSeri` and `evrakSira`. The other two sit next to `alisSatisTipi`, `evrakTipi` and `odemeTipi`. The method being called takes that value under the parameter name `tipi` now, so each named argument fails to resolve. I rename only the argument label at the three call sites and leave the local `fiyatTipi` variable and every other argument as they are. Positional arguments are not an option here, because the named arguments before it depend on names. I still need to check the callee's signature to confirm that `tipi` carries the same meaning and type.

The `async void OnAppearing` override only calls `base.OnAppearing()` and never awaits anything, so it triggers the missing-await warning and adds nothing. Removing it keeps the same behaviour. `SiparisSevkPage` gets the same cleanup. It also gets `.Value` on its date pickers, because `Date` is nullable there. A test should confirm that the price type still reaches the created document.